Each module scene test file carries its own copy of the same helpers: building a sprite with a DynamicAsset and optional collider, pressing, releasing and tapping through the mouse, reading a sprite's url, checking whether a menu row is ticked, and holding the menu layer. The copies have already drifted in names and signatures, so a fix to one helper does not reach the others. The Frappuccino scene tests should use the one shared set that the other module tests now draw on. The tests themselves should keep checking exactly what they check today.

Today this Frappuccino test class wires its scene by hand. It keeps its own `m_menu` field for the MenuLayer. It has a private `Obj(name, parent, x, y, size)` that makes a GameObject under a parent at a world point, with a SpriteRenderer and a DynamicAsset, and adds a BoxCollider2D of that size when size is above zero. It also carries `Press`, `Release` and `Tap` for mouse input through `Host`, a `Url` reader for DynamicAsset urls, and a `Ticked` check that finds `row/right` under the menu's ingredients group. The Popcorn and Hotdog scene tests carry near-identical copies. The shared static helper class now being introduced gathers `Obj`, `Sprite`, the static `Ctrl`, `UI` and `Menu`, and the mouse and menu-tick helpers. The Popcorn and Hotdog tests switch to it with `using static`, and this class should do the same.

The shared `Sprite(name, parent, x, y, size, params types)` does what the local `Obj` did. It parents with `SetParent(parent, false)`, sets the world position afterwards, adds SpriteRenderer and DynamicAsset, and adds the sized collider when size is above zero. Every call here passes positional x, y and size the same way, so each `Obj(...)` call can become `Sprite(...)` with no other edits. That covers `Kids`, `Tool` and `Scroll`, the menu rows and their `right` ticks, and each step's fixtures. I keep the name `Sprite` and do not rename the shared `Obj`, because the shared `Obj` takes a component type list, not coordinates. Mixing the two up would quietly drop the DynamicAsset that the url assertions rely on.

I replace `m_menu` with the shared static `Menu`, and I assign it in this constructor the way the old code did. I add MenuLayer to a fresh object, add UIEffect, deactivate it, and set `btnClose` and `ingredientsGroup`. I do not switch to `MenuLayer.CreateMenu()` or to the shared `Build`. This module uses sixteen steps, with Step0 of type `Step0` and not a bare StepBase, and it also keeps its own `m_lock` and `m_nexts` wiring. The shared builder's shape does not fit that, so I leave that setup local and only share the state and the primitives. The reflection that sets `menuLayer` on the controller now passes `Menu`.

`Press`, `Release`, `Tap`, `Url` and `Ticked` should come from the shared class, since its summary says it covers taps and drags through the mouse and the menu's ticks. I still need to check that their signatures match how this file calls them. That means `Tap(GameObject)`, `Url(go, child)`, and a `Ticked(row)` that reads the static `Menu`. The local `Drag` stays and keeps calling `Release()`. The local `Kids`, `Tool`, `Scroll`, `Next` and the `Step<T>(int)` and `Go(int)` methods stay in the class. Members of the class are found before `using static` imports, so the shared `Step<T>()` and `Go(StepBase)` do not interfere.

`Menu` is now a static field shared across test classes. Each constructor here overwrites it before use, so a stale Popcorn or Hotdog menu should not leak in. If tests from different classes run in parallel, though, that static could race. I should confirm that the test collections run serially, as the host-driven frame loop probably already requires.

No new test is needed. The existing Facts are the check: the Step0 entry test, which compares active menu rows against the first seven `Rows` and checks that the menu opens and unlock lifts the lock, and the per-step tests from Step1 through Step15. They should pass unchanged. A regression would most likely show up as a missing DynamicAsset or collider, or a mispositioned sprite, so failures in the url or drag assertions would point back at a `Sprite` mismatch.